The user bar at the top of the out-game screens does nothing. Every update method on its view (name, face, mark, emblem, league, level, exp, rhythm points, diamonds, headphones, ticket recharge time, profile-button enabling) throws NotImplementedException. Any screen that refreshes the player's profile therefore fails. The bar should show the values the controller passes in: counts with thousands separators, the exp gauge filled by progress, and the recharge countdown as minutes and seconds, visible only while headphones are recharging. Taps on its profile, cash, gold and ticket buttons should reach the controller as the bar's events.

Right now the bar view has a Param with every profile field and a method per field, and each of these throws. Anything that builds the top bar and pushes the player's data into it stops at the first call. The bar also has no way to hand button taps to whoever listens to the view. The view holds no references to its widgets, so there is nothing to write into yet.

First I give the view public fields for its widgets, to be wired in the prefab. That means labels for the name, league, level, rhythm points, diamonds, headphones and headphone time; textures for the face, emblem and league trophy; a sprite for the mark; a filled sprite for the exp gauge; and the profile button. Most update methods then become a one-line write. Text goes to label.text. The face and emblem go through SetTexture with their TexturePath. I believe that helper exists for UITexture, but I still need to check it. The mark is shown or hidden with SetActive, and exp goes straight into fillAmount, since the doc comment already promises a 0 to 1 value. I don't clamp it. The counts use ToCommaSeparatedString so large balances read well. That extension probably exists already, and I should confirm it before relying on it.

UpdateProfileAll just calls the individual updates, so there is one path per field and the two can't drift apart. The league is the exception. Param carries only leagueTexture and no class name, so the full update can set only the trophy texture. UpdateLeague, which takes a class name, is still what sets LeagueLabel. I'd rather keep that asymmetry visible than invent a field the callers don't fill.

The headphone display has two parts. UpdateHeadphone writes the count and toggles the time label with isRemaining, matching the doc comment that the recharge time shows only while headphones are below the rechargeable maximum. UpdateTicketRemainingTime writes "mm:ss". I use the integer TotalMinutes rather than Minutes, so a wait longer than an hour still shows the whole remaining time and doesn't wrap. Something like 75:00 is acceptable there. Seconds come from the Seconds component. InfoEnable maps straight onto the button's IsEnable, so callers can lock the profile button during tutorials or transitions.

For input I add message handlers named OnProfile, OnCash, OnGold and OnTicket. Each forwards the GameObject through DoEvent with the matching Event value. I expect the Event enum higher in this class already defines ON_BUTTON_PROFILE, ON_BUTTON_CASH, ON_BUTTON_GOLD and ON_BUTTON_TICKET, but that still needs a look. The handler names have to match what the prefab's buttons send, so the prefab wiring must be checked alongside the new widget fields. PlayLevelup stays as it is. The surrounding work on popups, the tip, UICache and the out-game movie follows the same pattern of filling in stubs, so this fits with the rest of that effort.

A test should pin down a few things. UpdateProfileAll sets every widget from a Param, with commas in the counts, for example a diamond count in the thousands. The time label's visibility follows isRemaining. UpdateTicketRemainingTime formats 7 minutes 5 seconds as "07:05" and a span past an hour by total minutes. InfoEnable toggles the button. Each button message raises its own event with the GameObject passed through.